The PubSub browse presentation no longer compiles against the updated shared browsing library. The view flag it tests for search results and the content facet lookup it uses for connection info text have both changed shape. It needs updating so the PubSub browsing dialogs build and behave as before.

Right now GetContextMenuItems returns an empty array when the view has BrowseNodesFormViews.Search, so search results get no designer verbs. That flag is no longer what the sibling presentations test. They now check BrowseNodesFormViews.NodeGeneric, so I'll switch to that flag and keep the early return of no items. GetInfoText for a UAPubSubConnectionBrowseNode calls GetObjectFacet with only the node. The other PubSub presentations now pass the facet identifier "{A1DB0591-3E22-43A2-A072-2B76C04BE0C0}" and a trailing null.

I'll match them, passing the same identifier as a System.Guid plus null. I'm inferring that this overload exists and resolves the same as the string form; that still needs a check. The null check on the returned content stays, so a connection node without a facet still gives no info text. Tests should pin down two things: a NodeGeneric view yields no menu items, and connection info text matches the writer and metadata presentations for the same facet.